Three combat behaviours are off. The player's walking speed comes from forces building up against ground drag, so it is not simply the configured move speed and can vary with frame rate. A chasing enemy does not visibly close in on the player. Killing an enemy that is not an objective still lowers the level's objective count. All three should be fixed, and tests should fail if any of them come back.

Right now TPSController adds the move vector to the rigidbody as a VelocityChange force on every grounded frame, and the comment says only the ground drag of 10 keeps it from growing without limit. So the real walking speed depends on drag and frame rate, not on moveSpeed. The movement test only checks that the robot's x is above 1 after one second, so overspeed passes unnoticed. I'll set the horizontal velocity directly while keeping the vertical part, which gives moveSpeed at any frame rate. Patrol's chase branch sets animations and drag but never changes agent.speed, so a chasing robot probably keeps its patrol pace. In Die, Objectives is decremented and OnLevelCheck is called no matter what isObjective says.

For tests, I'll bound x between 1 and tps.moveSpeed, which catches both "not moving" and "too fast". The test level's speeds go up to 4 and 2 so that range is wide enough to mean something. In the patrol test, once the enemy is in Chase with the bike 12 units away, I'll run 0.2 seconds and require the gap to be under 11.5. For the objectives rule, the existing TakeDamage case gets an Objectives check. I'll also add a real melee kill: a DeathSound object with an AudioSource, since Die looks it up by name, and a trigger collider tagged Weapon placed on the enemy. After 0.1 seconds I'll require health to be 0 and Objectives to still be 4.